The line-drawing code has small pieces of redundant code that make it harder to read without changing what it does. One spot copies circle positions into a temporary list just to turn that list into an array. Elsewhere, local variables only hold another copy of an angle that is already in scope. This cleanup is part of a wider tidy-up across the scripts, which also drops casts that have no effect. Simplify these spots so the code is easier to follow and maintain, with rendering and line behaviour left exactly as they are.

In LineDrawer, the vertex refresh builds a new List<Vector2>, copies every entry of line.lineMeshData.circlePositions into it one index at a time, and then calls ToArray on that list. Since circlePositions is indexed and supports Add, it is probably already a List<Vector2>, and calling ToArray on it directly gives the same array in the same order. That saves one allocation and one loop. The same thing shows up in two other places. In the method that adds circles between prePosition and position, newAngle is just a copy of angle, and it is never reassigned before being added to circleAngles. In the first-circle correction, _angle copies angle and is only passed to RotatePoint. In both places I can use angle directly. I also remove the stray blank line left around the old declaration.

I prefer this over rewriting the loops more broadly. The goal is readability with no change in behaviour, so every edit has to produce exactly the same values. ToArray still returns a fresh array, so vertexPositions never aliases the list, and later mutations to circlePositions won't leak into it. The edge case is an empty circlePositions. The old code gave an empty array, and so does ToArray. Both angle locals were read-only, so using angle in their place changes nothing. I'll double-check that angle isn't reassigned inside the placement loop before its use, because that would change which value gets stored.

The other scripts get the same kind of tidy-up, dropping redundant float casts, so the tidy-up reads as consistent. I don't think a new test is needed. If I want one, it should drop a line's points and confirm that vertexPositions, circleAngles and the rotated first-circle vertices match what the code produced before.